The PLCopen XML import code no longer compiles against the current `PoxParallel` model. Every place that builds a `PoxParallel` passes named arguments that the constructor no longer has. The constructor's parameters are now `closed` and `intermediateAssignment`.

I need the import to build again without changing what it produces. Each parallel created during sequentializing and branch restructuring should keep the flag values it gets today.

I also want to be able to walk a sequence's items with only an item callback. Right now every caller has to pass a sequence callback and a top-level flag, even when it doesn't need them.

Right now this file creates `PoxParallel` instances in four places, always with the named arguments `hasOpenInFirstBranch` and `hasOpenInLastBranch`. The `PoxParallel` constructor now declares its parameters as `closed` and `intermediateAssignment`, with the second one defaulting to false. Since the old names don't exist, none of these calls resolve.

The fix is to rename the arguments at each call site and leave the values untouched. The first flag maps to `closed` and the second to `intermediateAssignment`, so:
- the two plain parallels stay false/false;
- the parallel built from `v1` becomes `closed: true, intermediateAssignment: false`;
- the one built from `pMin` and `pAdd` becomes `closed: false, intermediateAssignment: true`.

I could switch to positional arguments or lean on the new default for `intermediateAssignment`. I'd still rather spell out both named arguments, because two adjacent bools read badly without their names. The surrounding comment still says "open in its first branch", and I leave it as is. Whether that wording still fits `closed` is worth a second look, but the values must not change.

`VisitRecursively` currently requires both `onSequence` and `topLevel`. I'll make `onSequence` default to null and `topLevel` default to true. The body already calls `onSequence?.Invoke`, so a null callback is handled. Defaulting `topLevel` to true matches the common case of starting at the root. Some caller elsewhere probably wants to pass only `onItem`, so I still need to check the callers. In particular, any recursive call inside the method must keep passing false explicitly, or nested sequences would be reported as top level.

Other files are moving to the renamed model at the same time: the owner-type and edge enums, layout element parameters, and a `PoxItemBase` return type for `GetLeftmostSequenceItem`. This file only needs to match the `PoxParallel` signature.

Tests should pin down the `Closed` and `IntermediateAssignment` values on the parallels produced by the open-branch restructuring. They should also check that calling `VisitRecursively` with only an item callback visits every nested item without throwing.